The low-stock report's "Venta_Ultimo_Mes" column is wrong for products sold on more than one ticket since the start date. Instead of the total units sold, it shows one line's quantity or repeats the product. It should show one row per product with its full quantity sold, so restocking decisions are based on real demand.

The report lists products whose existencia is at or below stock (with stock above zero, inventory tracked and active) and left-joins a derived table of ventas_productos against non-cancelled ventas dated from @fechaInicio through CURDATE(). That derived table returns one row per sale line, not per product. A product that appears on several tickets matches several rows in the LEFT JOIN. The product is then repeated in the output, and each copy shows only a single line's cantidad instead of the period total.

The fix is to aggregate inside the derived table with SUM(vp.cantidad) and GROUP BY vp.productoid, so the join matches at most one row per product. The IFNULL(…,0) still covers products with no sales. Grouping the outer query instead would mean aggregating every productos column, which is clumsier. A test should insert two tickets for the same low-stock product and assert that the report returns a single row with the summed quantity. It should also check that a product with no sales shows 0.